The render tests cover the default Classic fractal, but not the per-fractal options that change how points are iterated and classified. These are solid guessing (off, or 8x8 boxes), root detection, cycle detection turned off, magnitude expression, and previous-orbit reference points. The tests also never check that an alternate value actually reaches the colouring when it is mapped. A regression in any of these paths could go unnoticed. I want tests showing that each option still keeps points inside the set uniform and distinct from the outside. I also want tests showing that a mapped alternate value changes the colours while an unmapped one contributes nothing.

The existing render tests use an off-centre Classic fractal. They sample pixel (26, 26) as inside the set, check that nearby pixels such as (21, 26) and (24, 22) match it, and check that (8, 44) differs. That pattern is a cheap, robust sanity check. It confirms the iteration and colouring produce a solid interior and a distinct exterior. It only runs against the default settings, though. Options like SolidGuessing, RootDetectionActive, CycleDetectionActive, MagnitudeValueExpression and the MagnitudeReferencePoint/AngleReferencePoint maps each take their own branch, and none of them is exercised.

Rather than write six near-identical facts, I'll use a Theory with string InlineData and a Select Case that flips one option per case. This keeps the assertions identical to the existing test, so any failure points at the option rather than the check. Previous-orbit-point references set both magnitude and angle together, since they share a code path and set only one at a time would only half-test it. For solid guessing I need both None and Box8x8. A guessing bug could fill the 8x8 box around the interior incorrectly, and the sampled points are close together, so comparing against no guessing matters. Turning cycle detection off is worth including because it changes whether interior points bail out early. The interior should still end up uniform, just more slowly.

For alternate values I'll take the Instructions and TransformedValueMinimum mappings. I'll copy the second built-in transformation into Alternate1's first slot and reset the colour instructions to read Sample.Alternate1Value through the gradient. The first assertion is that the exterior pixel (8, 44) differs from a plain dwell render. That proves the value was computed and used. The second part sets the mapping back to None and requires (8, 44) and (12, 50) to match, because an unmapped alternate value is zero everywhere and therefore gives one colour. This guards against stale values leaking through when mapping is off.

I'm relying on BuiltInTransformations index 1 being a transformation that yields a non-constant value. Index 0 is probably an identity or empty entry, but that still needs a look. The Instructions.Reset text format with the "color:" label and indented body should match how other tests write controller instructions. No production code should need to change if these paths already work.